The anchor collection `Anchors3` is to hold `MOD_PileClass.Pile` objects rather than `CylinderDrawings.PileRenderer`, with the pile settings reached through `MyPile` instead of `Pile`. The tieback form uses the old member, so it would no longer match the anchor type. It needs updating so the project builds and clamping of tieback pile indices keeps working.

In the tieback form, after the pile list changes, I loop over every anchor in `CountryLookup.DesignSections(sect).Anchors3`. For each anchor whose pile type is `eObjType.TBPull`, I clamp its pile index to at most `n` with `Math.Min`. This keeps a deleted or shrunk entry from leaving an index past the end. The code reaches the pile through `.Pile`, which belonged to the old renderer type. The element type is to become `MOD_PileClass.Pile`, which exposes the same data as `MyPile`.

The helical form, the main form's hit detection and the helical wizard are to move to `MyPile` as well. I want the same rename here and nothing else: same `Type` check, same `Math.Min` clamp, same `Try` block. Keeping an alias for `Pile` on the new class would hide the mismatch, so I'd rather not. A test should confirm that a `TBPull` anchor's index gets capped at `n` and that anchors of other types are left alone.